The chart's categorical series, such as column, bar and line, cannot show error bars from the server-side wrapper. Users who want to show how uncertain each value is must edit the client-side options by hand. They need to set the error bar value, color, end caps and line through the fluent series builder, and have these written into the series options.

The series currently writes things like its highlight and connectors into its dictionary, but it writes nothing about error bars. Its fluent builder has no entry point for them either. I give the series an error bars object and give the builder an ErrorBars method that takes a configurator. I split the serializer in two. Color, endCaps, line and visual belong to every kind of error bar, so they go in a shared base. The categorical serializer adds value, which can be a number, a percentage text, "stddev", "stderr" or a low/high pair, so it has to stay an object. The series writes "errorBars" only when the serialized dictionary is not empty. That keeps output unchanged for series that never set error bars, and the line is nested only if it has entries.

The test builds a column series with the value "stddev", end caps turned off and a line width of 2. It checks that errorBars holds the value, holds endCaps as false, and holds a nested line with width 2. I want endCaps false because a false bool must still be written, not dropped the way a default would be.